The dialogue screens are being moved onto a single source for database settings. The dialogue helper still takes its database settings from a separate place when it looks up programs and custom categories linked to a dialogue, both from the stored lists and from the API. The helper and the screens can therefore end up reading different databases, or the helper can break once that older source is retired. The linked-item lookups should use the same database settings as the rest of the dialogue screens. Their results should not change in any other way, including the participant-group filtering.

In this helper, six lookups get their client instance by passing DBFactory.DBManagerParams to GetInstance. They are GetProgramById, GetCustomCategoryId, the custom-category API fetch, FetchProgramsFromAPI, GetCustomCategoriesFromDB and GetProgramsFromDB. The clients are ProgramSQLClient, CustomCategorySQLClient, CustomCategoryAPI and ProgramsAPI. The new DialogActivity reads the event's data through Util.DBManagerParams. DialogueMainListingFragment is dropping its alias that pointed Util at EventApp.Utilities.Util, so Util probably now resolves through EventApp.HelperClasses. That leaves the helper as the odd one out. If GetInstance holds on to the parameters it is first given, two different sources could also mean two differently configured clients. Whether DBFactory is still used anywhere else needs a look before anyone deletes it.

The simplest fix is to point each of the six calls at Util.DBManagerParams and import EventApp.HelperClasses. I could instead add a constructor parameter or a private field holding the params. That would be a bigger change to the helper's surface, and every caller would need a look. The other helpers in the dialogue screens read the shared static directly, so matching that keeps them all consistent. Method signatures stay as they are.

Everything else in these methods stays the same. The 0 passed as the second argument to GetItemFromProgramList is unchanged. Both API results are still filtered through FilterListForParticipantGroups(_participantGroups) after the await. The DB queries still pass eventId and _participantGroups. I need to confirm that the new import does not bring in a second Util that clashes with another imported namespace. This file sits under EventApp.Core, and the fragment used to need an alias to disambiguate Util. If the name turns out to be ambiguous, I will fully qualify it rather than add an alias.

A test should show that a program or custom category written through the screens' database settings is found by GetProgramById and GetCustomCategoryId. It should also show that the DB list methods return only items matching the given participant groups for the event. The API fetch results should still be filtered the same way. The build should compile with no ambiguous Util reference.